The colour-bar matching routine that scores measured patches against each candidate offset is hard to follow because its local names say the opposite of what they hold. `correlationMin` actually tracks the highest correlation found, `ppos` is an opaque index, `cbGraphDList` holds the measured patch spectra rather than colour-bar data, and `noPatchType` counts the patches that do have a recognised type. In one branch the index is written but never read. Please make this code readable so the matching logic can be reviewed safely, without changing any scores or which offset is chosen.

Right now the method builds an array of GraphD curves from each entry in this.Patches, using its RemissionValue. It then walks the colour-bar candidates. For typed patches it counts them and scores each one. The first kind (the list that includes "SD0" and "SD90") finds the ink colour in cb.PatchColorsRemission whose spectrum correlates best with the measured patch, then checks whether that 1-based colour matches cbMeasPatch.PatchColor. If not, or if there are no ink spectra, it falls back to correlating against cbGraphD. The second kind, patches in considerPatchList, tracks the best correlation over the inks, with a special paper-white comparison for "DP". Such a patch counts as printed only if that best value is above 0.95 and the measured MaxDensity exceeds m_maxDens.

The logic is fine. The names are the problem. correlationMin starts at -1 and is raised whenever a larger value turns up, so it holds a maximum. A reader who trusts the name would misread the 0.95 threshold check. cbGraphDList sounds like colour-bar reference data, but it holds the measured spectra. The real colour-bar curves are cbGraphD and cbGraphDColors, so the two are easy to mix up. noPatchType reads like "patches without a type", yet it goes up only inside the typed-patch branches. It is then used as the denominator in the considerPatch > count * 0.6 gate. That gate decides whether an offset can win, so misreading it matters.

I'll do a rename-only pass. cbGraphDList becomes measuredGraphDList, noPatchType becomes noOfTypedPatches, correlationMin becomes bestCorrelation, and ppos becomes bestColorIndex. In the first branch I'll drop the cmeas, cbcolor and cmcorr temporaries. I'll write the correlation as a single correlationPatchColor expression, matching the form the second branch already uses, so the two loops look alike. In the second branch ppos is assigned and never read, so I'll delete it instead of renaming it. Keeping a dead variable under a clearer name would only suggest it means something. I won't touch the algorithm itself: merging the two branches or pulling out a shared "best ink" helper would be tempting, but it would change the structure beyond what a readability pass should risk.

Behaviour has to stay exactly the same. bestCorrelation keeps its -1 start and the strict greater-than comparison, so ties still keep the earliest ink index. The bestColorIndex + 1 == PatchColor check keeps its 1-based meaning, and the comment above it still holds. When cb.PatchColorsRemission is null, the second loop still never runs, bestCorrelation stays at -1, and the patch still fails the 0.95 test.

Scoping needs a check. bestCorrelation and correlationPatchColor will each be declared in two sibling blocks. C# allows that, but I have to confirm that nothing in the enclosing method scope already uses those names, or the compiler will reject them. minCorrelation already exists in the second branch and stays distinct. Every remaining use of the old array name, in the dpcorr fallbacks, the paper-white correlation and the MaxDensity call, has to be renamed together. No other file should need edits, since these are all locals.

For testing, a characterization test fits best. I'll feed a fixed set of measured patches and a colour bar with ink spectra through the routine. Then I'll assert that the chosen offset, maxCorrelation and maxOkCorrelation come out the same before and after the rename. The test should include a tie between inks, a case with null PatchColorsRemission, and a "DP" patch, because those are the paths where a slip in the renaming would show up.